When the log rotates while part of the old file is still unshipped, and that part is bigger than one shipping pass sends, the shipper should not lose any of it. The whole remainder of the rotated file should reach the server, in order, without gaps or repeats. Only then should the shipper start on the fresh log from its beginning.

Today `ShipOnce` keeps a byte offset in the marker file next to the log. After a rotation it posts the tail of `.1` from that offset and then the new log from 0. The existing test covers this with a tiny remainder ("old-2\n" at offset 6), and afterwards the marker reads 6, which is the new file's offset. A pass probably caps how much it reads. If so, when the `.1` tail is larger than the cap, the code moves the marker onto the new file after the first chunk and the rest of the rotated file is never sent. The fix is to keep the marker pointing into the rotated file across passes until it is used up, and only then switch to the new log. I prefer this to posting the whole tail in one request, because that would defeat whatever limit each pass has.

Edge cases need care. The marker must somehow tell whether its offset refers to `.1` or to the live file. Chunk boundaries must not duplicate or skip bytes. I also need to look at what happens if `.1` is rotated again or removed mid-drain.

The test appends 9 × 160 lines of 1024 bytes, rotates, writes "new-2\n", and loops `ShipOnce` until it stops returning Shipped. It checks two things. First, the concatenated `.1` posts equal the remainder exactly. Second, the last post is the new file at offset 0 with "new-2\n".